The list shuffle extension hangs forever when given a list with more than 255 items, so any caller shuffling a long list freezes. Shuffling should work for lists of any length and still pick every position with equal chance.

Today Shuffle draws a single random byte per step and rejects draws at or above n × (byte.MaxValue / n) to avoid modulo bias. Once n exceeds 255, the integer division byte.MaxValue / n is 0. The bound becomes 0, no byte passes, and the do/while loop never exits. The existing comment already admits this limit. The provider is also never disposed.

I want to keep the same rejection-sampling idea, because it is what keeps k unbiased. I only widen the draw to four bytes read as a uint and bound it with uint.MaxValue / n. The quotient is then nonzero for any int-sized list, and rejections stay rare. The index becomes the draw modulo n, cast back to int, and I read the draw with BitConverter.ToUInt32, which needs a using System. I also wrap the provider in a using declaration so it gets released. A test should shuffle around 300 items on a background task and assert that it finishes within a timeout instead of spinning.